Several places in the employee calendar form call `ToString()` on values that are probably already strings. These are the SSN values passed to the employee binding source lookup and assigned to `SSN`, and the `sTempFor` text checked before choosing the abscodes report formula. The extra conversions add noise and suggest a type conversion that is probably not happening. They also make the lookup and formula code harder to read. I'd like these spots to use the values directly, with the same lookup, title and report behaviour as today.

Today the form positions `bindingSourceEmployee` in three places: after personal info is entered, after a name search, and after returning from the calendar. Each time it calls `Find("SSN", x.ToString())`, and after personal info and a name search it also, on a hit, assigns `x.ToString()` to `SSN` before calling `setTitle`. The report path checks `wich.sTempFor.ToString().Length == 0` to fall back to `wich.formula` for "abscodes". Assigning to `SSN` and reading `.Length` without conversion only compile if `personalInfo.ssn`, `searchName.SSN` and `sTempFor` are strings. So these calls most likely just return the same string and are redundant. I still need to confirm each declared type before dropping the call.

I am removing the calls rather than adding a helper or making the type explicit, because nothing needs converting. Passing the string straight to `Find`, which takes an object key, matches against the SSN column the same way. The comments about a -1 result keeping the old position stay true.

The one edge case I need to think about is null. `ToString()` on a null reference throws. Without it, a null SSN goes into `Find` and may simply not match, or the binding source may reject it; I need to check what it does. `sTempFor.Length` still throws on null, as before. I'd like a test that finds an existing SSN and sets the position and title. It should also confirm that an unknown SSN leaves the position unchanged, and that an empty `sTempFor` uses `wich.formula`.